In the document preview form, the fields for the command controller, the three context menus and the status-bar position label have misleading or meaningless names. Examples are formValue010, formValue008, bodyContent, footerContent and formValue199. A reader cannot tell that footerContent is the image menu or that bodyContent is the table menu. Give them names that say what they hold, and keep behaviour the same.

The form declares the WriterCommandControler as formValue010. LoadPreviewStream assigns that field to document.CommandControler and starts it. Three ContextMenuStrips are stored in object fields. The selection handler puts footerContent on a single selected image, bodyContent inside a table, and formValue008 everywhere else. The position text goes into formValue199, which holds the "positionLabel" status label. The names footerContent and bodyContent are actively wrong, since they suggest document regions instead of menus. I rename them to commandController, defaultContextMenu, tableContextMenu, imageContextMenu and positionLabel. These match the names the sibling editor forms are moving to, so all the forms read the same way.

This is a pure rename. Declared types stay as they are, including the object fields, and the field order stays too. Every reference has to follow: the designer setup, the SetCommandName call for "FilePrint", the AttachContextMenu calls, and SetToolItemText. The designer already has a local called positionLabel, so the assignment must use this.positionLabel. A build is the main check. A quick manual test should confirm that the right menu appears for an image, for a table and for plain text, and that the position label still updates.